Across the transfer services, each upload first creates an empty TransferResult and then overwrites it with the awaited PostData result. The throwaway object adds noise and suggests the default value matters. Declare the result directly from the awaited call instead. Keep behaviour identical for the order partial group and position uploads, and for the other transfer services.

In the order partial group upload and the position upload, xResult is declared as a new TransferResult and is then reassigned straight away from _httpRequestService.PostData for the group or position endpoint. Nothing reads the default object between those two statements, so the allocation does no work. It also makes a reader wonder whether the default ever leaks through. It does not: if PostData throws, the surrounding error path runs before xResult is read. Initialising xResult from the awaited call is the plain fix. Everything afterwards reads the server result just as it did: copying ErrorString, and checking Success, a positive GarrilixId and an empty ErrorString. saveId and the order of steps stay the same.

The same pattern sits in the staff, email, staff location, appointment, proof of performance and delivery note transfers. I am cleaning those up in the same pass so the services stay consistent. In those files I am also replacing some literal mode numbers and a cast with clearer forms. Existing transfer tests should pass unchanged. The point worth pinning down is that a failed or zero-id response still leaves the queue item in place.